GetGameViewInfo never returns if the SDK's getGameViewInfo call fails. It logs an error and then waits forever, leaving the caller stuck. A failed call should end the wait and give the caller a null result it can handle, the way GetSDKInfo already behaves.

Right now GetGameViewInfo keeps polling every 100 ms while `_response` is null. The only thing that sets `_response` is the success branch of the getGameViewInfo callback. On failure the callback logs "MELDERIX.MelderixMGSDKBridge.GetGameViewInfo fail!" and returns, so the loop never ends and the awaiting task hangs forever. The doc comment even says this outright. The cause is that "callback fired" and "callback succeeded" are tracked by the same variable.

I'll match GetSDKInfo. A separate flag gets set at the end of the callback in both branches, and the loop waits on that flag instead. After the loop, a null `_response` means the call failed, and the method returns null instead of passing null to JsonMapper.ToObject. I'm not adding a timeout. If the callback never fires at all, the method still waits, and that matches GetSDKInfo. Callers probably assume a non-null result, so I still need to check them for null handling. A test should cover the failure callback: the task completes and returns null. It should also cover the success callback: the task returns the parsed JSON.